Dropping coal, a cooked beef onto a plate, or noodles into place with sound on spawns a "PutPlate" audio object each time, and nothing ever removes it. Over a long session these one-shot sound objects pile up in the scene. They should clean themselves up shortly after playing. Separately, the stored drag start position should keep its full three-component value instead of being narrowed to two.

In coaladd's collision handling there are three branches: Coal onto Coal, ReadyBeaf(Clone) onto Plate(Clone), and Noodle(Clone) onto Noodle, each guarded by canadd. When SoundOpen is set, each one instantiates the Audio/PutPlate prefab from Resources and stores it in aui. After that the object is simply left alive, so every placement adds another GameObject to the scene that never goes away. The simplest fix is Destroy(aui, 1f) right after each Instantiate. A one-second delay should be enough for a short placement clip, though I should check the clip's length. I could add a self-destroy component to the prefab instead, but that touches an asset, and the other sound spawns elsewhere in the project may follow different conventions. Keeping the cleanup next to each spawn keeps the change local. A shared helper for the three branches would be tidier, but it isn't needed here.

startPos is declared as Vector2 and initialised from Vector3.zero. Any z value stored in it gets dropped, so it is better declared as Vector3 to match uguiPos. A test should place coal, beef and noodles with sound on, then confirm that no PutPlate instances are left after a little over a second.